The two download coroutines, DownloadGame() and DownloadInstantData(), each build their own failure report, and the copies have drifted apart. DownloadGame logs the error, subdir and fileName to the console, while DownloadInstantData logs only the error line. Both then assemble an almost identical bug-report array for Utilities.Error. A failed download should produce the same console output and the same report no matter which path failed, so that diagnosing a failure doesn't depend on luck. The duplicated block should be kept in one place so the two paths can't drift again.

When a web request fails, both coroutines currently write Debug.LogError lines and call Utilities.Error with an array of labelled fields: the method name in bold, the url in backticks, the error, subdir, fileName, and the onCompleted method name or "null". DownloadGame has three log lines (error, subdir, fileName). DownloadInstantData has only the first. Apart from the bold method label, the report arrays are identical. That difference in logging is the inconsistency, and it comes from copy-pasted code.

I'll pull this into one private static helper on Download. It takes the method label, url, error, subdir, fileName and the onCompleted callback, and does the logging and the Utilities.Error call. Passing the label as a string keeps each report showing which coroutine failed. I'm not moving RunningDownloads.Remove(key) into the helper. Only DownloadGame tracks a running-download key, and it has to remove that key before reporting so the entry doesn't stay stuck. That call stays inline, followed by the helper call and the yield break. The onCompleted parameter is typed as Action<string>, and I'll probably need to check that both coroutines really declare it that way and that System is imported for Action. Otherwise the call sites won't compile. The null check on onCompleted stays the same, so a missing callback still reports "null".

After this, both failure paths log error, subdir and fileName. That is a deliberate small change for DownloadInstantData. A test should force a failed request through each coroutine and check three things. The report array should start with the right bold method label. Three error lines should be logged in both cases. For DownloadGame, the RunningDownloads entry should be gone, so IsDownloading returns false afterwards.